The icon code in MainWindowIconProvider carries small redundancies that make it harder to read. A local copies _default and is then reassigned to the same value, and the pack URI is passed through string.Format for no reason. Clean this up so the code says what it does, with no change in behaviour.

In the converter method, a local `icon` is set to `_default` and then set to `_default` again. It is then assigned to `mainWindow.Icon` when the value is a Window, and returned. The double assignment and the local add nothing, so I'll use `_default` directly in both places. The comment about the Window side effect stays, and so does the catch block around it. In the default-icon builder, `string.Format(path)` with no arguments only costs an extra call. It would also throw on braces if the path ever held any. The literal pack URI has none, so passing `path` straight to `Uri` keeps the behaviour the same.

I'm keeping the cleanup small on purpose. It belongs with similar local-variable tidying elsewhere, not a redesign of how the icon is cached. A test should pin down two things. Passing a Window sets its Icon and returns the same instance. Any other value returns that instance without a side effect.